The agreement service has no way to fetch the local master agreements that belong to a given registration code, the code a server-side agreement carries. Callers that sync or relate server agreements to local ones need that list by code alone, with full agreement data.

Today IConvenioService only lets me find master agreements through workplaces: GetConveniosMaestros takes a list of CentroListDto and returns ConvenioListDto entries. The only lookup by registration code is inside GetCategoriasMaestrasRelacion. It takes a ConvenioWebListDto, queries ConvenioMaestro where ConvenioSeguridadSocial is not null and its Codigo equals CodigoRegistro, and orders by Anyo descending. That ties the lookup to one web DTO and one use. I am reorganising ConvenioService into partial pieces anyway, so I want the lookup as its own member keyed by the plain string.

I declare it as an overload of GetConveniosMaestros that takes the code and returns full ConvenioMaestroDto objects, since callers probably need more than list fields. The implementation has to skip agreements with no ConvenioSeguridadSocial, and return an empty list, not null, when nothing matches or the code is null. Keeping the newest year first is probably what callers expect. Existing callers of GetCategoriasMaestrasRelacion still need a look. Tests should check null social-security links, non-matching codes, the empty result and the ordering.